The daygrid component builds a fresh French CultureInfo every time it refreshes the month label. That throws away an object on each refresh and is wasteful for UI code that runs often. The label should still read in French, as it does today, without rebuilding the culture on every refresh.

In daygrid's refresh path, month.text is set from shown.ToString("MMMM yyyy", new CultureInfo("fr-FR")). A new CultureInfo is built on every call. That costs an allocation and a culture lookup each time the grid redraws, and in a MonoBehaviour this probably happens often. The culture never changes, so I can build it once as a static readonly field on daygrid and pass that field to ToString. CultureInfo.GetCultureInfo("fr-FR") would also hand back a cached, read-only instance. I keep the constructor form because it is what the code uses now, and a field is just as clear.

The formatted output stays the same: the same culture name and the same "MMMM yyyy" pattern. The time field already uses CultureInfo.InvariantCulture, so it needs no change. A static field is shared across every daygrid instance. That is fine, because nothing here changes it. A test should check that the month label for a known date still shows the French month name and year as before.